On the Faturamento metas screen, selecting an employee or a day so that the matching row in the Funcionarios or Dias grid gets focused sometimes lands on the wrong row, especially when the grid is sorted, filtered or grouped. The grid should focus the row for the chosen item.

Both handlers take an index that is probably the item's position in the bound data source, and then pass it to ViewRowHandleToDataSourceIndex. That method goes the other way: it takes a view row handle and returns a data source index. The result is then assigned to FocusedRowHandle as if it were a row handle. With no sorting or filtering the two numberings happen to match, so it looks right. Once the view is reordered, the focus goes to whatever row sits at the visual position matching the returned data source index. Grouping adds negative group row handles and makes it worse.

The fix is to convert in the correct direction with GetRowHandle(index) in both the Funcionarios and Dias paths. The rest of each handler can stay as it is. If the record is filtered out, GetRowHandle probably returns an invalid handle. Whether focusing that is harmless still needs a look. A test should sort a grid by some column, select an item, and check that the focused row's data source record is that item.